The shared enums have been renamed: MsgType.EndPowerTransfer is now End_Power_Transfer and Phase_Type.Negotiation is now Negotiation_phase, along with others. This negotiation-phase test still uses the old names, so it no longer compiles. It needs to build against the renamed enums and behave exactly as before.

This test does two things with the enums. When the host is not in WPT_MP_PROTOCOL mode, it builds a list of acceptable messages that includes MsgType.EndPowerTransfer. It also finds the negotiation phase through GetMaxPhaseMsgs with Phase_Type.Negotiation, anchored on MsgType.Identification. The enum members were renamed to End_Power_Transfer and Negotiation_phase, so both references break. The fix is to switch this file to the new names. I won't add aliases or obsolete members to the enums, because sibling test files are already moving to the new spellings.

MsgType.Identification, FurtherIdentification, SignaltoRXOn and GenericRequest keep their names here, so they stay as they are. Any other old member names elsewhere in this file probably still need a look. The result should be a clean build with no change in behaviour: the same phase is selected and the same messages are accepted. The existing negotiation checks should still pass against the same captured data.